The folder-collapsing loop in FolderCommandStrip packs three conditions into one line, and its summary buries the rule that folders containing the opened one stay expanded. Make that rule easy to read in both the code and the summary, without changing behaviour.

Today, when a folder is opened, the loop over _folders collapses a folder only if it is not the opened one, is expanded, and is not an ancestor of the opened one. That is correct, but the ancestor exception is the last term of a long conjunction, which makes it easy to miss or break. The class summary also folds the rule into a parenthetical clause. I'll pull the ancestor test out as its own early continue, with a short comment, and leave the opened and IsExpanded checks as the condition that triggers SetCurrentValue. I'll also give the ancestor rule its own sentence in the summary. I'm choosing a guard over nesting because it keeps the collapse body where it is.

The result should be logically the same. Skipping ancestors first, then testing "not opened and expanded", gives the same set of collapsed folders, as long as IsAncestorOf has no side effects. It probably doesn't, but I should confirm. A folder that is its own ancestor, if IsAncestorOf allows that, is skipped either way. A test should cover a nested folder being opened. Its ancestors should stay expanded, unrelated expanded folders should collapse, the opened folder should be left alone, and Dispose should still restore the original states. The option-window edits that go along with this are similar readability rewrites and need no changes here.